In BindDataByMY, the date-selector's display string is stored in a local called `_filter`. Right next to it, `filter` holds the actual "WO_OUTPUT_DATE" query condition, so the two are easy to confuse. Give the local a name that says it is the selected period, with no change in behaviour.

BindDataByMY reads two things from ucDateTypeSelect1. `filter` comes from GetDateTimeFilter("WO_OUTPUT_DATE") and is a query condition. `_filter` comes from GetDateTime(), and the only place it is used is to overwrite row["WO_OUTPUT_DATE"] for every row of the table. So `_filter` is really a label for the chosen period, not a filter. With only an underscore between the two names, it is easy to pass the wrong one to a query or into a cell.

I'll rename the local to `period` and update its one use in the foreach over dt.Rows. I'm not renaming `filter`, because it does hold a filter. This is one pass in a wider cleanup of unclear names elsewhere in the project. Since the rename only touches a local, no other code has to change. A test, or a quick manual check, should confirm that the WO_OUTPUT_DATE column still shows the same text GetDateTime() returned before, and that the query results are the same.